The expected-schema table definitions describe index kind through a named enum, while the database reports index kind as a numeric code. Every table's expected indexes should carry that numeric code instead, so the checker can compare them against the live database without translating.

Right now each table definition, including the one with IX_0 over TABLA, ID_TABLA and FECHA_CAMBIO and PK_TABLASAENVIAR, sets ModelIndex.IndexType to IndexType.Clustered or IndexType.Nonclustered. I am changing IndexType to hold the raw code, probably the value SQL Server reports for the index type, where 1 is clustered and 2 is nonclustered. So every clustered primary key becomes 1 and every nonclustered index becomes 2. I could keep the enum and cast at comparison time, but that leaves two representations to keep in sync. A plain number also covers any index kind the server reports without extending an enum first.

This touches every table file in the model, not just this one, along with ModelIndex itself and whichever comparison reads IndexType. Those comparison sites still need a look. A test should pin down three things. A clustered primary key must match a live clustered index. A nonclustered IX_0 must match a live nonclustered one. A mismatch, such as a primary key that is nonclustered in the database, must still be reported.